The translation helper has three problems. After a normal run, the last supported culture it finds is logged as an error, which makes clean runs look like failures. Translating English text that is missing from the project's en.resx throws KeyNotFoundException instead of being reported as missing content. Adding an entry to a resource file is skipped when some existing value happens to equal the new key, while an entry with that name can still be duplicated. Found cultures should not show up as errors, unknown text should be reported under the caller's key, and entries should be de-duplicated by name.

In the culture scan, every culture that has a resource set overwrites `rslt` with a "CULTURE: …" string. The same `rslt` is checked afterwards and passed to `logger.Error(900000, rslt)` whenever it is non-empty, so any successful scan ends with an error entry and a replaced `ResultItem`. I'll write each found culture straight to `logger.Dbg3` with `800000 + RtnCMgrTrans.Code` and keep `rslt` for real error messages only. Then the error branch fires only when something actually fails.

The missing-content line indexes `reverseLookup[value]`. That lookup is filled only from `TRStrings.en.resx`, so text the file lacks throws. I could wrap it in a try/catch, but the intent is to report the text as missing, and the caller's `key` is the natural label for it. `GetValueOrDefault(value, key)` does that in one expression and leaves known text mapped as before. The caller then prints `testName,culture,key,value`. A test should translate text absent from the English file, such as "Adv" with "Solution: Advisory c07636296". It should assert that `Translate` returns false and that the output contains "test,de-DE,Adv,Solution: Advisory c07636296". I'll also add a second English entry with the same text as `Sol_Disc` to check that duplicate values still populate the reverse lookup and translate correctly. How `PopulateReverseLookupFromXML` treats duplicates still needs a look.

In `AddToXML`, `yolo.InnerText` is the value text, so the guard compares the key against values. The real check is whether a `data` node with that `name` already exists. I'll compare `key` against `Attributes["name"]?.Value`, with the null-conditional guarding nodes that have no name. The manager probably has an `AddToXML` with the same value-based match that claims to follow this one, so it should change with it. Its test should show that a repeated name is skipped and that a key equal to an existing value is still added.